The company code "2005" is hardcoded as a string literal in many Android presenters. These include historical invoice fetches, boleta/PDF requests, barcode grouping and the titularity change body. The code should come from one shared business-layer definition, so a change to it is made in one place and stays consistent everywhere.

Right now this presenter calls GetHistoricalInvoices on SupplyPrincipalBusinessFacade with supplyPrincipal.CodigoSuministro, the literal "2005", and an empty third argument, but only when DataManager.RefreshHistoricalInvoice plus 30 minutes is earlier than now. The same "2005" is repeated in other presenters: the rename and historical payment GetHistoricalInvoices calls, GetBoleta in several places, getBarcodeGroup with "PDF" and "BAR", and ChangeSupplyOwnerBody.CodigoEmpresa. If the company code ever changes, every one of these has to be found by hand, and missing one would probably send mixed codes to the backend.

I'll use a constant in the Bussines layer, BusinessConstants.CODE_COMPANY under Bussines.Properties, and import that namespace in each presenter. Putting it in the business project, not the Droid project, lets other consumers share it. The value must stay exactly "2005" so requests are unchanged. Call-specific arguments like "CONSUM", "BAR" and "PDF" stay as they are. The refresh window and the SSL check flow don't change. A test should confirm the constant equals "2005" and that the facade gets that value. I should also grep the rest of the project for leftover "2005" literals.